When a program-settings save fails partway through, the settings that were saved successfully before it should still be there the next time settings are read. A failed save must never wipe out or corrupt what was previously persisted, because users would lose their configuration.

The tests in this class build a SettingsManager with NewSettingsManager over a store from NewStore, after redirecting the app path to a fresh directory. ReadProgramSettings and SaveProgramSettings round-trip values such as OptVisibleToolbar. What is not pinned down yet is how a failing save behaves. If SaveProgramSettings clears or truncates the stored data before it starts writing, an exception midway would leave the store empty, and defaults would come back on the next read. I want a regression test that fixes the guarantee: an earlier good save survives a later failed one.

The simplest way to force a failure without new test doubles is to pass null to SaveProgramSettings. That probably throws, but the exact exception type is uncertain, so Assert.ThrowsAny<Exception> fits. I first save OptVisibleToolbar as false, because the default is probably true, which makes the check meaningful. Then I read through a brand-new manager and store, so the assertion hits persisted data rather than in-memory state. If the test fails, SaveProgramSettings will still need a look.